The spreadsheet import routine declares a local counter, num, that is never read. The compiler flags it as an unused variable, and it makes an already crowded block of declarations harder to follow. I want the dead local gone and the import to behave exactly as it does now.

In the import method, the loop over xSt.UsedRange.Columns.Count is preceded by a long run of temp and index locals. One of them is int num = 1, and as far as I can tell it is neither read nor incremented anywhere in the method, so it only adds to the noise. Before deleting it I still need to search the rest of the method body to confirm nothing refers to num, because a missed reference would break the build. I am deleting it outright rather than trying to put it to use, since there is no behaviour that depends on it.

I am doing the same cleanup in the billing code, where Sqlcontext and GetUOM_CODE are declared next to the SqlcontextA/B/C strings and probably go unused. Each of those needs the same reference check first. No test should change, because the imported rows and the bill creation stay the same. A clean build without unused-variable warnings for these names is the thing to check.